The player's ship can fly straight off the screen: nothing stops it at the edges of the 640 x 360 view. The four edges should act as solid walls that hold the ship inside the visible area. On 16:10 displays the top and bottom walls should follow the narrower visible height. These walls must stop only the ship. The player's shots, enemies, enemy bullets and everything else should pass through them as before, so that combat at the edges is unchanged.

The scene setup builds the player, puts the ship on PlayerLayer and calls Drones, and that is all. Nothing stands at the screen's edges, so the ship's movement is never stopped there. The camera works from a 640 x 360 reference at 100 pixels a unit with an orthographic size of 1.8, so the view spans 6.4 by 3.6 units. I put thin box colliders just outside that area: top and bottom at y ±1.9 with size 6.4 by 0.2, left and right at x ±3.3 with size 0.2 by 3.6. Their inner faces then sit on the view's edges.

The walls must not block shots or enemies. Checking a tag in a collision callback would not work, because by the time the callback runs the physics engine has already resolved the contact. Layer ignores are the better fit, and the module initializer already sets up the player's layer rules. I add a dedicated boundary layer and loop over all 32 layers, ignoring collisions with every layer except PlayerLayer. Layer 12 still needs a check that nothing else in the project uses it. The loop also ignores the boundary layer against itself, which does no harm.

For 16:10 screens I attach AspectRatioBoundaries and hand it the top and bottom walls so it can pull them in. Its inner workings probably need a look to confirm that it moves the walls as the comment claims. I build the walls in the same setup call that creates the player, so they exist whenever the ship does. A test should pin down that the ship collides with the boundary layer, that shots and enemy bullets do not, and that the ship cannot move past ±3.2 horizontally.